The login test in LoginTests keeps its own local helper for tapping PIN digits. That duplicates the PIN-entry logic PageTests already has. Because the shared version first waits for the password field to render, the two can drift apart. The login test should enter PINs the same way the page tests do.

Right now the login test declares a local EnterPin function inside the test method. It loops over the digits and clicks the first button whose TextContent matches each one. PageTests has a private static EnterPin that takes the rendered LoginPage and the pin. That version also calls WaitForElement on "#password" before clicking. The local copy skips that wait, so it can race the render and fail intermittently. It is also a second copy to maintain.

Rather than copy the wait into the local helper, I'll widen PageTests.EnterPin from private to internal and call it from both places the test enters a PIN: the wrong "54321" attempt and the correct "12345" one. Internal is enough because both classes live in the test assembly. After the modal is dismissed, the second entry waits for #password again, which should be harmless if the field is still present. The existing assertions stay as they are: the invalid-PIN modal text, the empty authToken, and the redirect to "/".